When a Presence_Discrimination tool is created fresh, its CanvasTools list is null, so it has no drawing regions. Users cannot draw a template or search area until something else fills the list in, and code that indexes the list fails. A new tool should come with its template and search-area rectangles ready to edit.

Today CanvasTools in this Presence_Discrimination tool is a bare auto-property. It stays null until something else assigns it, so a freshly created tool has no regions and any caller that indexes it breaks. The tool already defines its inputs and outputs inline, so the canvas regions should be declared the same way. I'll give the property an initializer holding two CanvasToolInfo entries, each wrapping a SetRectRoi with CanvasToolType.SetRect. The first is named "模板" (template) and the second "搜索区域" (search area), and each gets its own id from Guid.NewGuid(). This file needs usings for SysaLix.EVSCore.GraspRoi and System.

Position_Angle, the Stain_Flaw tool and the Measurement tools get the same treatment with their own shapes. The order of the list matters, because code probably reaches into it by index. The setter stays, so deserialization can still replace the defaults. A test should check that a newly constructed tool has both regions in this order, with these types and names and with distinct ids.